The packet code has no common shape for a PN protocol message. Each message is framed as MessageID, DialogID and body, but listeners, the link manager and parsers such as the new notify parser cannot handle packets uniformly or describe them.

The packets namespace today holds only enums such as SubscriptionState and KeepAliveType, plus whatever needs System.Runtime.InteropServices. Nothing represents a message itself. LinkManager wants a handler that takes any packet, and the listeners raise received packets through it. The new Notify parser needs somewhere to keep MessageID and DialogID, which every PN message carries as one byte and then two. So I am adding an abstract base with those two fields, a PacketDataTime timestamp set to DateTime.Now when the object is created, and an abstract getPacketDescription so each subclass names itself, as Notify does for 0x02 and 0x04.

I keep these as plain public fields rather than properties, because Notify assigns them straight from its constructor. The timestamp requires adding a using for System. An abstract class fits better than an interface here because the shared fields and the default time belong in one place. A test should check that Notify fills MessageID and DialogID from the header and that its description matches 0x04 compared with other IDs.